In the customer modal, cancelling an edit restores the customer's data but leaves the form editable. The loyalty point displays can also fail when the loyalty settings have no minimum redeem limit or a zero currency base. Cancel should return the modal to view mode, and both point displays should show blank in those cases instead of failing.

CancelClicked only calls RestoreActiveCustomer. The fields go back to their saved values, but ReadOnly keeps whatever state editing put it in, so the user still sees editable inputs after cancelling. I set ReadOnly to true right after the restore, so cancelling looks the same as opening a customer fresh. I still need to check whether SaveClicked resets ReadOnly the same way.

The two point helpers only guard on IsRender and a null LoyaltySettings. CalcualteCustomerPoints divides BasePoint by CurrencyEquivBase, which throws when the base is zero. CalcualteRedeemablePoints works from MinRedeemLimit, which is probably nullable and can be unset. I add both conditions to the existing early return that yields an empty string, because that already matches how the page handles settings that are not loaded. Tests should cover cancel leaving ReadOnly true, a zero CurrencyEquivBase returning "", a null MinRedeemLimit returning "", and normal values still formatting to three decimals.